The equality-expression analyzer should only flag `==`/`!=` comparisons that its fix can turn into a pattern. That means a null literal on the right, or an enum value compared with a constant enum member. Other comparisons should be left alone. Flagging them leads to fixes that produce patterns which are not valid or not equivalent.

The parser already has an `IsEnum` helper with an optional `isConstant` flag. It also has a check that ends with `semanticModel.IsNotInExpressionArgument(binary, cancellationToken)`. What is missing is one predicate that states which binary shapes qualify. The fix turns the right operand into the pattern, and a pattern needs a constant. So the right side must be either the `null` literal or a constant enum member, and when it is an enum member the left side must also be an enum. I am writing the rule as a single static method so it can sit next to `IsEnum`. `&&` binds tighter than `||`, so the null case stands alone without extra parentheses. Null on the left is not covered and probably is not meant to be.

The caller that combines this predicate with the existing checks still needs a look to confirm it uses it. Tests should pin down several cases. `x == null` is flagged, and so is `e == MyEnum.A`. `e == otherEnumVariable` is not flagged, and neither is `null == x`. A comparison of two non-enum, non-null operands is not flagged either.